The expenses report screen names its grid gv_cart, and its id column is a field called total. Both names look copied from the cart screen and mislead readers and tests. The grid and columns should be named for what they hold, and tests should look the grid up by its new name.

The expenses report screen builds a DataGridView field called gv_cart. Its first column is a field named total, but a comment in showReport admits that this column is headed "#" and holds the expense id. The product store report has the same problem, with columns named total, order_no, name and cart_name. The names are probably copy-paste leftovers. I'm renaming the expenses grid to gv_expenses and that column to id, which lets the comment go. In the product report I'm renaming the columns to product_id, product_name, product_price and product_qty. Nothing changes how rows are filled or shown.

The tests look up controls by string through Ui.Rows(screen, "gv_cart"), so the compiler won't catch a stale name. Every such lookup has to move to "gv_expenses", including this shift test that opens the report via btn_expenses_Click. It should still read column 1 and expect only "gas".